The custom-folder code is hard to read because of its local and parameter names. In the factory that builds a folder from an XML element, a variable called conditionType holds the resulting folder, and the parsed enum sits in a cryptic cType. The element is xEl, and the Matches parameter is ni. These names mislead readers and slow down review of the matching and parsing logic. I want clearer, consistent names across the base class and its overrides, with behaviour exactly as it is today.

Today CustomFolder.FromElement reads the type attribute from xEl. When it equals ResourceStrings.GetString(49993), it parses a ConditionTypeEnum into cType, reads a value and builds a FolderCondition. When it equals GetString(50046), it builds a NameValueSetting. Otherwise it returns null. The result lives in a local named conditionType, even though it is a CustomFolder of either kind. That name belongs to the parsed enum, which is stuck with cType. The virtual Matches takes an INavigableItem called ni.

I rename the element to element and the result to condition. That frees conditionType for the enum, which is what it actually is. I rename ni to item on the base Matches. I also rename it on the FolderCondition and NameValueSetting overrides. C# does not require override parameter names to match, but a named-argument call binds to the name on the static type. Keeping them identical avoids that trap and reads consistently. Neighbouring code gets the same treatment where names are vague, such as the list and n locals in the panel and CountItems. I briefly consider reshaping FromElement, for example returning early from each branch, but I keep this a pure rename so the review stays trivial.

Nothing observable should change. The summary's promises still hold: a missing attribute throws NullReferenceException, an unknown condition name makes Enum.Parse throw, and an unrecognised type gives null. A test should pin exactly that. Each known type yields the right subclass with its fields, an unknown type returns null, and both failure cases still throw. I still need to check callers for any named arguments that use ni.